In the BLE device configuration dialog, changing the Active checkbox or leaving the Name, MAC or Pairing Code boxes does nothing. The edits never reach the device's configuration buffer, and the other controls are not enabled or disabled when Active is toggled. A user who edits a slot and then saves finds the old values still stored. Edits in this dialog should be written straight into the slot's buffer, the same way the X-treme IO dialog behaves.

The handlers for this form already exist. CheckBoxActive_CheckedChanged reads the buffer from GetKonfigBuffer(DeviceIdx), writes byte 0 and enables or disables the controls. TextBoxName_Leave, TextBoxMac_Leave and TextBoxPCode_Leave parse their text into the buffer. None of them carries a Handles clause, though. Unless something adds the handlers elsewhere, which the designer file and the Load handler still need a check for, the controls' events never call them. The summary comment says the load path calls CheckBoxActive_CheckedChanged directly. That call still runs, but nothing fires when the user clicks or tabs away. I am adding Handles CheckBoxActive.CheckedChanged, TextBoxName.Leave, TextBoxMac.Leave and TextBoxPCode.Leave, which matches how the new X-treme IO form wires its handlers. I chose this over AddHandler calls in Load because the handlers live next to their events and cannot be forgotten.

I have two concerns. First, if the designer or Load already attaches any of these handlers, wiring them again makes the handler run twice. So I need to look for AddHandler calls or designer event lines for these controls. Second, setting CheckBoxActive.Checked during load now fires the handler as well as the explicit call whenever it changes the checkbox's state, so byte 0 is then written twice with the same value, which is harmless. A test should toggle Active and check byte 0, then leave each text box and check that the buffer holds the entered name, MAC and pairing code.